The solution does not compile, so the new UI test suite cannot even start the main window. Form2_Plan, the plan-drawing form, has to build cleanly alongside its other class parts, with no members declared twice, while keeping its drawing behaviour unchanged.

Form2_Plan is a plain class that declares its own scratch state: pictureBox3, the label offsets Draw_x and Draw_y, the endpoints x01 to y03, and Shubetsu and Muki. The drawing loops overwrite these for every entry. The class has to gain a second part that supplies InitializeComponent. Once the class becomes partial, any field declared in both parts is a duplicate-member error. I am making the class partial and dropping these declarations from this file so that each member is declared once. I still need to check that another part of Form2_Plan declares every one of them with the same types. If any is missing, the drawing code stops compiling. Form4_Tai_ch and Form6_Check_ch also have fields duplicated across their parts, and those declarations get dropped the same way; Form4_Tai_ch is already partial.

I am not renaming or reworking the drawing code. The shared fields stay, because the loops depend on them as scratch values. Nothing here should change what gets drawn. The doubling of the endpoints when Flag.Hyouji_B is 200 stays as it is. A test should pin down that the project compiles and that starting the main form leaves a visible MDI container. It should also check that the form opens a new, empty project: every f.item is "0", Flag.Shinki is set and Flag.Kizon is cleared.